The tutorial controller's analytics calls don't line up with the LogEvent overload of the GoogleAnalyticsV4 wrapper we build against. Every tutorial step and completion event passes its value as a long literal, and that argument doesn't resolve to the integer parameter the method appears to take. The tutorial code should build cleanly against that API. Each event must still report the same category, action and label as now, with a value of one. This matters because these events feed the tutorial funnel and the first-user funnel, and those numbers should keep their meaning.

The tutorial controller logs an analytics event each time a tutorial starts, advances a step or finishes. The play methods for MainMenu, MainMenuQuick, MainMenuArcade, MainMenuAds, GameScene and each game-mode variant log "Step1". The step handler logs the later steps and "Complete". The MainMenu and GameScene completions also log a "First User Funnel" event. Every one of these calls passes the value as `1L`, a long literal, to `GoogleAnalyticsV4.instance.LogEvent` along with three strings.

The trouble is that fourth argument. C# converts an int to a long implicitly, but never a long to an int. If the LogEvent overload we build against takes an int value, which these call sites suggest, then every `1L` call fails to bind. The whole class then fails to build. I still need to open the wrapper and confirm its exact signature, and check whether more than one overload could compete. That settles whether this is a hard binding failure or just a mismatch with the declared type.

The fix I want is to pass `1` instead of `1L` at every call site. I could change the wrapper to take a long, or add a long overload, but that reaches into third-party plugin code that is probably replaced on upgrade, and a second overload risks ambiguity with existing callers. An int literal works in both cases. If the parameter is an int, it matches exactly. If it is a long, the implicit widening still applies, so nothing breaks even if I have misread the signature. The value is always the constant one, so no precision is at stake.

I'll leave every category, action and label string exactly as it is, so dashboards keep grouping events the same way. I'll also leave the order of calls alone. In the Quick completion and the GameScene-variant completions, the log call comes after `Object.Destroy(gameObject)`. The existing comment notes that destruction happens at the end of the frame, so those log calls still run, and this change doesn't affect that. The MainMenu step-5 path also logs before handing off to the UIManager to load the tutorial level, and that stays too. This is purely a change of literal type with no change in control flow.

Other scripts in the project probably call the same LogEvent with `1L` too, since the pattern looks copied around. They need a look, because if this class fails to bind, those will as well. I'll search for `LogEvent(` across the scripts before I call this done. Nothing else in this file depends on the literal's type.

For verification, the key check is that the project builds with the analytics plugin in place. Beyond that, a test or manual pass should confirm that each tutorial still emits its events with the same category, action and label triples and a value of one. That includes the "Step1" events from each play method, the stepwise MainMenu, Quick and GameScene events, each "Complete", and the two "First User Funnel" events. A queued tutorial should still log its "Step1" only when it actually starts, not when it is added to `queueOfTutorials`.